The graphics style cameras sit as children under the main camera instead of being the main camera. As a result, each style's image effects do not act as the real view. Switching styles should make the chosen style's camera the main camera. It should keep the position, rotation and field of view, and the game camera view should go on following and colliding correctly. The title screen's flying camera should still settle where it belongs.

Right now CameraManager.Update instantiates the selected style prefab and parents it under Camera.main. It skips the work when the instance is already a child of the main camera, and it destroys the old instance on every switch. Image effects such as the glow live on the style prefab, so they never sit on the camera that actually renders. I want the style camera to replace the main camera outright. It copies position, rotation and fieldOfView, then the old main camera object is deactivated and destroyed. The skip check becomes "main is the style instance". Deactivating before Destroy probably matters, because Destroy is deferred and Camera.main would otherwise still find the old camera that frame.

GameCameraView holds its own camera reference and a "Collider" trigger child built in Create. So I need a way to rebind it: SetCamera, used both by Create and by CameraManager after a swap. In the menu test, the expected name of Camera.main becomes the style name, RETRO. I also want the menu test to check that the title camera starts flying from negative x and z and comes to rest at (0, 1, -10) after waiting, which shows the swap doesn't disturb that motion.